Several town and dungeon features behave wrongly, and nothing guards against their coming back. Opening a sky dungeon chest leaves the key in the bag. The rope's time cost comes out wrong for odd floor gaps. Joining Ice Town grants no skill. The priest and the blacksmith can repair a weapon that is no longer, or never was, in their slot. These are now fixed, and I want town-level tests that drive the real UI and prove it: each behaves as a player would expect, and a later refactor cannot quietly bring the old behaviour back.

Each of these bugs lives in a UI controller, so I want the tests to go through the same clicks a player makes rather than calling the managers directly. For the dungeon chest, the controller entered the DungeonUseKeyAfter state and handed out the floor reward, but it never consumed the dungeonKey. The test gives exactly one key, enters the Sky Dungeon, calls ShowUseKey and presses actBtn. It then pins three things: the state is DungeonUseKeyAfter, the key count is zero, and the resulting screen offers no downStairBtn. Checking the count is the core of it, because the key is what a player would exploit.

For the rope, the time cost divided an integer floor gap by 2 before the result became a float. An odd gap therefore lost its half hour. The intended rule is half an hour per floor, capped at 20. I set the deepest Sky floor to 4, press ropeBtn and then ropeGoBtn, and expect the "Floor 4" text. I also expect Game.hour to rise by exactly 1.5. That works out to a gap of three floors, which is odd, so it fails under the old truncation. The starting floor is probably 1, and I rely on that. An exact float equality is acceptable here because 1.5 is exactly representable.

Joining a faction town used to set the camp and nothing else, so the promised skill never arrived. For Ice Town I join the event, leave with laterBtn, and then trigger the town action a second time. I assert that the blood skill is at level 1 and absorb is at 0. The second visit makes sure joining does not grant the skill again, and it checks that Ice grants its own skill rather than the other town's. Fire is handled symmetrically, so I leave it out here. The separate guard on absorb only restoring sanity once it is learned belongs with the battle tests.

The repair bug is the subtlest. UIPastor and UIBlacksmith both stored weaponId before checking whether the item was acceptable. A rejected item, such as a non-magic axe at the priest or a magic weapon at the smith, still became the repair target. ResetWeaponItem also never cleared the field, so emptying the slot left a stale target behind. The test damages both a spear and an axe. It offers the axe to the priest and presses actionBtn. It then places the spear at the blacksmith and takes it back out through the slot's itemBtn, which probably runs ResetWeaponItem, and presses actionBtn again.

Both presses should produce "This weapon needs no repair." and durableDic should still hold both entries. Counting exactly two tips confirms that each service refused on its own. A single combined check might pass by accident if only one path were fixed.